In a nested sub-grid cell, the filter meant to link child rows to their parent row does not work. The setting that should name a parent-grid column is used as a literal value. Every cell therefore queries for rows whose SQL column equals the column's name, not the parent row's value. Each sub-grid should show the child rows that match the value in its own row. The setting's description should say it names a grid column.

Right now `OdswiezDane` receives `rowIndex` and `colIndex` but passes neither to `Ustaw__DataGridView`. That method builds `myWhere` by casting `__DataSource_Where_KolumnaParametruSQL` to nvarchar(max). It compares the result to `__DataSource_Where_KolumnaParametruDGV` itself, with quotes doubled. So the "DGV" setting works as a constant. Every row's sub-grid gets the same filter, so no sub-grid can follow its parent row.

I'll pass `rowIndex` into `Ustaw__DataGridView`. There I read `Me.DataGridView.Rows(rowIndex).Cells(__DataSource_Where_KolumnaParametruDGV).Value`, which looks the cell up by column name. I keep the quote doubling on that value. I also keep the rule that both settings must be non-blank before a filter is built. I don't need `colIndex` for this.

A null or DBNull cell value is an edge case. Concatenating it with "" before calling `ToString` gives an empty string, so the comparison becomes `= ''` and no exception is thrown. A misspelled column name will still fail when `Cells` is looked up. The comment example and the property documentation on the column class both need rewording so they say it names a grid column.

Tests should cover three things. Two parent rows with different values should produce different filters. A value with an apostrophe, such as O'Brien, should come out escaped. An empty parent cell should give an empty comparison and not throw.